In the workflow form, after a user edits an existing workflow and closes the form, reopening it to create a new workflow still carries the previously edited workflow's id. A new workflow could then be treated as an update of the old one. Each fresh form should start with no workflow identity.

`_cleanUpForm` runs before both the create and edit setups. Right now it sets `isDirty`, hides the message controls and, according to the comment near it, unbinds the recipient checkbox handlers. It never clears `workflowDefinitionId`. The edit path probably assigns that variable and nothing resets it afterwards, so a later create flow inherits the stale value. Anything that reads it, such as the save call, probably then targets the old workflow.

The fix is to reset `workflowDefinitionId` to null inside `_cleanUpForm`. That function is already the shared reset point that both setups call first, so one line covers both paths, and the edit setup sets the id again afterwards. I need to confirm that the edit setup assigns the id after the cleanup, not before. Otherwise the reset would wipe it. The `__PageInspector_BeginRenderTracing` call takes a length argument, and it goes from 9617 to 9659 to match the longer script block.

A test should open the form to edit an existing workflow, close it, open it to create a new one, and check that saving creates a new record. It should also check that editing still updates the correct workflow.